When the list control is set up with a single column it still binds the second data source, which may be null or unwanted. Disposing the control also fails to detach its parameter change handlers, so a disposed control keeps getting notified. Bind only the configured columns and detach handlers cleanly.

In the disposal path the control loops over m_dataSource and m_editParameter and removes DataSource_ValueChanged and EditParameter_ValueChanged from each parameter's ValueChanged event. The binding code probably attaches these handlers to AfterValueChanged instead, so removing them from ValueChanged does nothing and the parameters keep references to a disposed control. I still need to confirm where they are attached, but the fix is to remove them from AfterValueChanged so detach matches attach.

In the setup branch that sets NumberOfColumns and AllowDuplicateEntries, BindDataSource always gets dataSource1 and dataSource2, whatever the column count. BindDataSource probably already accepts an array, so I can pass both sources and keep only the first `columns` entries with Take(columns). That way, with one column, the second source is never bound or subscribed. This needs System.Linq imported in the file, which I should check. A test should configure one column and confirm only one source is bound. It should also confirm that after disposal, changing a parameter's value no longer reaches the control.